Three problems make the SailPlay plugin unreliable around the order editor.

First, external data written to the order open in the editor can end up on a different order if the editor switches orders before the write runs. Second, writing SailPlay purchase attributes to an order that is locked because it is open retries forever and hangs the caller. Third, building the cart with cashback marking fails when an order line has no SKU.

Wanted: data always lands on the order it was meant for. Attribute writes give up after a bounded wait. Lines without a SKU are simply not treated as the gift.

`TrySetExternalData` handles the order currently in the editor by calling `_operationService.TryEditCurrentOrder`. Inside the callback it refreshes `order` with `GetCurrentVersion()`, but then writes through `editContext.Item1`, which is whatever order is current when the edit runs. The request happens on one thread and the edit later. If the user switches to another order in between, the key lands on the wrong order. The refreshed `order` is already at hand, so I'll write through `order.SetExternalData(key, data, editContext.Item2)` and keep the edit session only for the session argument. That is better than re-checking that `Item1` matches and bailing out, because a bail-out would just drop the write.

The attribute writer wraps its work in a Polly policy with `RetryForever`. When the target order is open in the editor, the write probably keeps throwing, so the loop never ends and the caller's thread is pinned. I'll switch to `WaitAndRetry(5, _ => 500 ms)`. That gives a locked order a few seconds to free up without hanging anyone. When the retries run out, the exception probably falls to the surrounding `try`. I still need to check that this path swallows or logs it rather than crashing the plugin. I'm deliberately not storing anything on failure, which matches what the test should assert.

The gift check in the extensions calls `product.Sku.Equals(...)`, which throws when `Sku` is null. An `OrderProductItem` with no `Product` yields exactly that. Using the static `string.Equals(product.Sku, giftId.Value.ToString(), OrdinalIgnoreCase)` returns false for null. Such a line then gets `MtsCashback` false, like the other non-gift lines, instead of breaking the whole cart. When there is no gift id the method still returns null before reaching this comparison, so that case doesn't change.

For the editor test, the first half stays as it was: set a value on the current order and wait until it appears. The existing inline polling loop moves into a small `WaitFor` helper so I can reuse it. The second half reproduces the race. It holds `lock (_operations)`, on the assumption that the fake operations object serialises edits on that lock, and inside it calls `TrySetExternalData("key", "again")` and switches `CurrentOrder` to a second order. It then waits until the original shows "again" or the second order shows the key, and asserts that the original holds "again" and the second order holds nothing. The test name should say the data lands on that order.

For the attributes test, the existing assertions about cashier, waiter and delivery orders stay. I'll add a case that opens a fresh order in the editor and runs `SetSailPlayAttributes` on a background task. The test becomes `async Task` and awaits `Task.WhenAny` against a 30-second delay, asserting the setting task is the one that finished. It then checks that `ExternalData_json` is still null on that order. Thirty seconds is far more than five half-second retries, so slowness won't trip it, but a return to infinite retry will.

For the cart test, I'll append a bare `OrderProductItem { Amount = 1, ResultSum = 5 }`. I expect it to appear last with a null SKU and `MtsCashback` false. The expected SKU and flag arrays each grow by one entry, and the other assertions about parents and quantities remain unchanged.